When product deletion is enabled, weight-based products published as variable products (one variation per configured weight) are treated as orphans and deleted on the next sync. They should survive as long as the product still exists locally. Otherwise every sync destroys and recreates them.

Today the delete pass removes any active WooCommerce product that either is simple and has a code missing from dicLocalProducts, or has variations and a code missing from dicIxrorioProductVariants. That second branch assumes every variable product comes from variant grouping. With grouping off, the old comment says that dictionary is empty, so every active variable product qualifies. A weight-variant product is variable but keyed by its own local code, not a grouping key. So the first sync creates it and the next sync deletes it.

I'll also require the variable product's code to be absent from dicLocalProducts before it counts as a candidate. That keeps grouped parents, which are matched by grouping key, while sparing products whose code is local. I'll fix the comment too. Separately, local products should only carry a grouping value when grouping is enabled. A test should sync twice with weight variants on and grouping off, then check that the product is still variable with one variation per weight and that a non-weight product stays simple.